The item-add path in the hotfix game code still uses old enum names. It switches on `ItemType.Currency`, `ItemType.Equip` and `ItemType.Weapon`, and it dispatches `ShopModel.SHOP_KEYGLOF_CHANGE`. The item type enum and the shop event names have since been renamed. The code needs to build against the current definitions and still send each item type to the same handling as before.

When an item is added, the code switches on `cfg.Type`. Currency-like items are stored unless the id is 209002, since power goes through AddPower. Blue equipment pieces go to `WeaponsModel.AddBlue` with the slot type. Full equipment goes to `AddNewEquip` by `cfg.EquipId`. Both equipment branches return early, so they skip the save, the ItemChange event and analytics. The enum behind these cases now uses different names. The other callers I'm updating use `ItemType.Item` for currency, `ItemType.Blue` for fragments or blue pieces, and `ItemType.Equip` for full equipment. So the mapping here is Currency→Item, Equip→Blue and Weapon→Equip. The old `Equip` name now means something else. Keeping it by accident would silently send full equipment to `AddBlue`, so each case has to be remapped by meaning, not by name. I should check that the integer values of the new members still match the `Type` values in the config.

The key-change notification also moves. It now dispatches `ShopEvent.SHOP_KEYGLOF_CHANGE` instead of the constant on `ShopModel`. A test should add one item of each type and check that it reaches the right handler. It should also confirm that adding id 209006 still raises the shop key event.